The clan tests do not cover offering cars to the clan. A player can offer a car through the clan chat in two ways: "Gift it", which gives away a car kept for gifting (buying one for gold if none exists), and "Rent it", which lends one of the player's own garage cars. A clan member then claims the offer. Nothing checks this round trip, so a regression in gifting, renting, the gem charge or request acceptance would go unnoticed. I want an end-to-end UI test that covers both offers and what each side ends up owning.

The test class already has helpers: InClanWithBob puts a second wizard in the player's clan, OpenClans returns the ClanGui, and Click and Sync drive the UI and the server. Other tests check request flows, for example the one asserting a single entry in Game.Profile.Requests. No test covers the car offer, which goes through chatGui.offerButton, then clanOfferPopup.offerCarButton, then an "OfferMessage(Clone)" popup whose Button1 means "Gift it" and Button2 means "Rent it".

I plan to write two small helpers because the test runs the flow twice. OfferCar runs the three clicks and finds the popup button by name with utiles.findChildByName. ClaimNewestOffer does what a member's claim button does, but without building the member's GUI. It syncs, reads the clan chat from Server.Store.GetMessage with the Clan flag, takes the RequestId from the payload of the first message, and calls WizardExtender.RequestAccepted. Then it syncs the member twice. I use two syncs because accepting probably takes one round to send and another to apply the result (V0_RequestApply). I am inferring that from the flow and should confirm it when the test runs. I assume chat[0] is the newest message. That ordering needs checking in the store.

For setup, bob gets exactly 1 gem so I can check that renting costs one gem and leaves him at 0. The player gets 20 gems and 6000 money and buys a "Mustang" from the marketplace, so the garage has a car to rent. In the gift path the gifting list starts empty. I assert that, then press addButton. The buy list should offer "Police Camaro" first. Confirming through messageTowButtons.button1 puts it in the list, and clicking it offers it. After that, Garage.GiftingCars must be empty and bob's first car must be "Police_Camaro". Note that the list's TextKey has a space while the car key has an underscore.

The rent path should list the Mustang. After bob claims it, his second car and first rented car are "Mustang" and his gems are 0. Back on the player's side, after a sync, every request must be Accepted, and the player's own first car must still be in the garage but with IsRented() true. That covers the edge case where renting must not transfer ownership.

The test pins down both directions: what the member receives, the gem cost, the gifting stock being used up, and the owner's car staying owned while marked rented. Nothing else in the file has to change.